In the study list, the visible columns of the wrapped data grid don't fill the grid's client width. Hidden columns that the grid adds on its own still take a share of the width, so there is a gap or misaligned sizing. The shown columns should split the full client width among themselves, and hidden columns should take no room.

The column-sizing routine in WrappedDataGrid makes two passes over Cols. The first totals the relative weights and the absolute widths. The second gives each column its width, and the last column by index gets the leftover so the sum comes out exact. Neither pass looks at Visible. The essential hidden columns the grid adds therefore count in the totals and take a share. If one of them is the last index, it absorbs the leftover, and the visible columns fall short of ClientSize.Width.

My fix is to skip invisible columns in both passes. I'll also compute the index of the last visible column up front and use it instead of Cols.Count - 1 to decide who takes the remainder. Hiding a column some other way, for example by giving it zero weight, would still leave the remainder issue unsolved. The backwards scan stops at index 0, so a grid with every column hidden doesn't go out of range. The existing study-list test should assert that the visible column widths add up exactly to the grid's client width.